The data-access classes that write each model out to the SQLite export database do not agree with one another. Each one names its basic operations differently (Add or Insert, Delete or DeleteList, GetModel, DataRowToModel and so on). Each one also reaches the database through a differently named helper accessor with its own method names. I want every one of these classes, starting with the handrail/breast-board class, to follow the same shared base contract and to use one common SQLite helper. Today that inconsistency makes the classes hard to maintain, stops them from being driven uniformly, and makes it easy for one table to fall out of step.

This class derives from the shared DAL base and overrides its abstract members. It overrides Add, Update, Delete, GetModel, DataRowToModel, GetList, GetRecordCount and GetListByPage. It reaches the database through base.DBHelperSQLite, calling ExecuteSql for writes, Query for data sets and GetSingle for the count. The sibling classes for the other tables do the same job under different names. The Lanes class calls GetHelper(), the Ramps class calls GetDbHelper() and names its delete DeleteList, and the Walls class calls DbHelperSQLite and names its insert Insert. Because the names differ, the base class cannot describe one contract that every table satisfies, and every class carries its own dialect.

The base contract is settling on one vocabulary: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. Data access goes through a single SqLiteHelper property with ExecuteNonQuery, ExecuteDataSet and ExecuteOne. These overrides have to carry exactly those signatures, or this class stops compiling against the base. I could keep the old names here as thin wrappers around the new ones, but that keeps the dialect problem alive. Nothing outside the DAL layer should call these internal overrides directly; they are probably reached through the base's public entry points. So I am renaming them in place rather than adding aliases.

Inside each method the SQL text, the parameter arrays and the result handling stay as they are. Only the override names and the helper calls change. _Create and _Edit still return true only when the affected-row count is above zero, which relies on ExecuteNonQuery reporting the affected rows the way ExecuteSql did. That is probably true, but I want to confirm it in the helper. _GetObject still maps only the first row of the first table and still returns null for an empty result; its internal call now goes to _CreateObject. _CreateObject still returns a default-constructed model for a null row. _GetRecordCount still treats a null scalar from ExecuteOne as zero. _GetList and _GetListByPage need an ExecuteDataSet overload that takes only the SQL string, so I have to check that overload exists. The inline comments still mention ExecuteSql and GetSingle, so I may need to reword them to match the new calls.

The wider job reaches every DAL class, not just this one. Lanes, Ramps and Walls need the same renames, and Ramps and Walls lose their odd DeleteList and Insert names. Any class that imported the old utilities namespace only for its helper can drop that import, as Ramps does. Whatever in the base dispatches to these overrides has to use the new names. Any remaining callers of the old helper accessors should fail to compile, which makes them easy to find.

Since this is meant to be a pure rename, the risk is mainly compile-level. The one behavioural risk is a semantic difference between the old helper methods and the new ones, especially in the return value of ExecuteNonQuery and the null case of ExecuteOne. I will review those in the helper before relying on the existing checks.

A test should build a temporary SQLite database and exercise this class only through the base contract. It should check four things. _Create reports true after a row is inserted. _GetObject returns null on an empty table and a populated model when rows exist. _GetRecordCount returns zero for an empty table. _GetListByPage returns the inclusive window between startIndex and endIndex, and returns nothing when startIndex is greater than endIndex. Running the same checks against the other DAL classes would show that they all now answer to one contract.